Every screenshot or movie frame that MovieCapture grabs creates a Texture2D that is never freed. Memory climbs steadily during long captures and can eventually run out. Each capture should release its textures once the image file has been written.

Right now the capture loop goes through `cameras`. For each camera it points the camera at the render texture, allocates a fresh `screenShot` Texture2D, renders, and calls ReadPixels. Only the last camera's read ends up in the file. The textures made for the earlier cameras are simply overwritten and dropped. Once `File.WriteAllBytes` has written the encoded bytes, the final texture is left alive as well. Unity textures are native objects that the garbage collector doesn't free on its own, so every frame of a movie capture leaks memory.

My fix is to destroy the previous `screenShot` inside the loop before allocating the next one, and to destroy it again after the file write. The null check matters. On the first camera, `screenShot` is still null, just as the existing comment notes it stays null for an empty array. I still need to check whether the final Destroy handles that null case. I'm keeping the per-camera allocation rather than reusing one texture, so the overall flow stays the same.

A test should run many captures and confirm the Texture2D count stays flat while the file contents stay the same.